The admin pages keep the logged-in user's identity (sn, purview, upload limit) in a browser cookie named "info". The tree page and its logout link should instead rely on login state held on the server, matching the login page and the other admin pages.

Right now Page_Load reads Request.Cookies["info"] and makes Panel1 visible when it exists. lb_Out_Click reads the same cookie, sets its Expires two days in the past, and sends it back through Response.Cookies.Set before redirecting to LeftTree.aspx. The login page will now store the HttpCookie object in Session["info"] rather than sending it to the browser. Once that happens, this page would never find the cookie, and the panel would stay hidden after a successful login.

I am keeping the HttpCookie type as the value stored in session so the indexers like cookies["purview"] on the other pages keep working with a cast, rather than reshaping the data. On this page the read becomes a cast of Session["info"], and logout calls Session.Remove("info"). The Expires assignment has no real effect now, but it does no harm. A test should check that the panel appears after login, disappears after logout, and does not show up for a request that only carries an "info" cookie.